The font-metrics remoting proxy (Height, Ascent, Descent, the leading and character-width fields, Weight, Overhang, the digitized aspects, Italic, Underlined, StruckOut, PitchAndFamily, CharSet, Flags, SizeEM, CellHeight and AvgWidth) touches the underlying native object on whatever thread calls it. Callers on worker threads therefore reach the native record off its owning thread. Every getter and setter on this proxy should run on the owning thread no matter where it is called from, and return the same values as before. The other generated proxies are getting the same treatment, so this one should follow the same pattern.

Today each property on this proxy is a plain pass-through. The getter returns Impl.Height (or Ascent, CharSet, SizeEM and so on), and the setter assigns the value straight to Impl. Nothing checks which thread is running, so a call from a background thread reads or writes the native object from that thread. The proxy seems to belong to an object model that expects its native side to be touched only from one owner thread. If so, these accessors are a way around that rule, and the failures would be intermittent and hard to trace.

The fix I want is to have every accessor check InvokeRequired first. If the caller is on the wrong thread, the accessor hands the work to the owner with Invoke, and otherwise it falls through to the existing Impl access. I plan to have the marshalled delegate call the property itself (this.Height, this.Height = value) rather than Impl directly. On the owner thread InvokeRequired is false, so the recursion ends at once. That leaves a single code path that actually touches Impl. I still need to confirm where InvokeRequired and Invoke are defined; probably they come from the proxy base class. The other proxies use exactly this shape, including the ones that pass base.__Sync around, so matching it keeps the generated code uniform. I considered taking a lock around Impl instead, but a lock only serialises access. It does not move the call onto the owning thread, and thread affinity is the actual need.

For setters I use a synchronous Invoke, not a fire-and-forget post. When the setter returns, the write has already happened on the owner thread, so a getter that follows on the same worker sees the new value and writes stay in order. Getters must block anyway to get a result back.

Invoke returns object, so each getter casts the result back to its declared type. That is int for the metrics, byte for the style and charset fields, and uint for Flags, SizeEM, CellHeight and AvgWidth. Because the delegate is a typed Func, the boxed value has exactly that type, and the unbox cast cannot mismatch. I have to be careful that each cast and Func type matches its property, because a wrong pairing would still compile and then fail at run time. Two edge cases need care. First, if the owner thread is itself blocked waiting on the worker, a synchronous Invoke deadlocks; that risk comes with the approach and callers should know about it. Second, it still needs a look whether exceptions thrown by Impl on the owner thread come back to the caller unchanged or wrapped.

The same conversion has to be applied to every property on this proxy, not only the ones that look risky, so that no accessor bypasses the rule. The other generated proxies get the same conversion, including image-info, job and geometry proxies with reference-type and array properties. Anything that generates these files should produce the new form, or it will be overwritten on the next run.

A test should call each getter from a worker thread and assert that the work ran on the owner thread and the value matches what Impl holds. It should call each setter from a worker, then read back on the owner thread and see the new value. It should also confirm that calls already on the owner thread go straight to Impl without marshalling. Byte fields and uint fields with values above the signed int range should round-trip unchanged, to pin down the casts.